In the want-buy (求购) list screen, actions on a selected row act on the wrong record once the grid has been re-sorted. This affects opening details, recommending, cancelling a recommendation, restoring and assigning. The correct record's id, is_recommand and userID have to be read no matter how the grid is ordered, or operators may change the wrong listing.

Separately, the background load of the list can fail, or the form can be closed while the load is still running. When that happens an unhandled exception on the worker thread can take down the application. A failed or abandoned load should just quietly skip binding.

Every handler in this form that needs data from a grid row does the same thing. It gets a row index, either from e.RowIndex in the double-click handler or from UIHelper.GetCheckRowByDataGrid("IsChecked", dgvBuylist) for the toolbar actions. It then looks that index up in (dgvBuylist.DataSource as DataTable).Rows. This only works while the grid's row order matches the table's row order. When the user sorts by clicking a column header, the DataGridView shows the rows of the DataView in a new order, but DataTable.Rows stays in its original order. So row N on screen is no longer row N in the table. Recommend, cancel recommend, restore, both assign paths and the details dialog can all read the wrong id, and the recommend checks can read the wrong is_recommand.

The fix I'm going with is to take the data from the grid row itself. For a table-bound grid, DataBoundItem is a DataRowView, and its Row is the exact DataRow shown at that position, whatever the sort. I could use the DataView as the lookup instead. Or I could read the id out of a grid cell, but that depends on an id column existing and on its name, and some fields like is_recommand and userID may not be shown as columns. Casting DataBoundItem to DataRowView works the same way for every field and doesn't depend on which columns are visible. The sibling list forms in Erp.indexOp and the other want-buy form are being changed to the same pattern, so the code stays consistent.

One edge case is that the cast assumes the grid is bound to a DataTable or DataView. If it were ever bound to something else, the cast would throw instead of quietly returning null the way the old "as" did. I'm fine with that, because the old code would have thrown a NullReferenceException anyway. In the assign handler I read both userID and id from the same bound item, so they always come from the same record.

The second problem is threading. Searching and going to a page both start `new Thread(GetGridData)`. If the service call fails, or the form is disposed before the worker calls Invoke, the exception escapes a bare thread and the process can die. The sibling forms in Erp.indexOp put the try/catch inside GetGridData itself. Here I wrap the call in a lambda with try/catch at the two places that start the thread, and I add a comment saying that binding is skipped when the fetch fails or the window has closed. Swallowing the error is deliberate. There is no UI left to report to once the form is gone, and a failed fetch just leaves the grid as it was. I should check that GetGridData in this form doesn't start any other thread that could throw on its own.

Other places still need the same attention. The other want-buy form is getting the same DataBoundItem change in its cell-click, toggle and delete paths, and the same thread wrapping in InitialData. Its house_max_area and max_total_price filters are changed to use <=. Any remaining uses of DataSource-as-DataTable indexed by grid position elsewhere in the project are probably wrong in the same way, and I should look for them.

For testing, I'd load a page, sort by a column so the order differs from the table, check a row, and confirm that recommend, restore, assign and the details dialog all act on the id shown in that row. I'd also confirm that a row already recommended is correctly refused for recommending again after sorting. For threading, I'd close the form while a search is loading, or make the service throw, and confirm the application keeps running with no unhandled-exception crash.